The service (SPIN) code tab for the newer SOLO firmware is only a placeholder: it shows nothing, returns no model view, and cannot be bound or edited. Users configuring these units need the tab to show which output the codes switch and, for each code, its access mode (counter and/or access time). It should look and behave like the other service code tabs, so settings read from the device can be reviewed and changed.

Today ExtendedSpinAccessView is an empty UserControl. Its constructor ignores the model and spinCount, CreateModelView returns null, SetAccessCellsEnabled does nothing, and TabName is the class name rather than a localized title. So there is nothing to bind, nothing to edit, and no presenter to drive the tab.

The sibling tabs now derive from a shared layout. SpinCodesViewBase provides the grid, the optional output choice and the Bind helper. Its documentation asks a subclass to add its columns, bind in CreateModelView and create its presenter last in the constructor. I'll follow that by deriving from SpinAccessViewBase, as the extension-module tab does. The access columns are added from ExtendedSpinCodeData's access-mode and time-mode options, and spinCount is kept for the model view. ExtendedSpinAccessPresenter is then attached through UsePresenter. CreateModelView builds ExtendedSpinAccessModelView and binds its Codes with CodesOutputModes as the output choices on the CodesOutputMode property, which makes the output row visible. Per-cell enabling probably now lives in the access base, so this class no longer needs its own SetAccessCellsEnabled. There is no remote send, because this model view names no parameters.

Access-time edits go through SetAccessTime. The extension-module tab hands these to its presenter, but here the model view owns the time ranges, so I delegate to _mv. That only works if CreateModelView has run before any edit, which should hold if the presenter builds the model view first; I'll check that ordering.

A test should confirm three things. The tab title comes from the shared base. The grid has one row per code with the access columns. The output choice is shown and writes back to CodesOutputMode.